The IPC memory-file layer builds its named mutex, events and memory-mapped files directly, with construction scattered across classes. Cooperating processes therefore cannot rely on consistent naming and open-or-create behaviour, so they may fail to share the same objects. All named objects should be created one uniform way.

Right now ReaderCounter builds its four-byte counter with MemoryMappedFile.CreateOrOpen and guards it with a plain new Mutex(false, name). MemoryFileManager does the same for its main file and three EventWaitHandle instances. Every call site picks its own name format and constructor, so any rule about how a name is resolved or how an existing object is opened would have to be copied into each place. I am moving creation into one NamedWaitHandle helper. It exposes CreateOrOpen, Mutex and Event factories, so the mapping and handle logic lives in a single spot instead of a per-class subclass or wrapper.

The _memoryMappedFile field stays typed as MemoryMappedFile, so CreateOrOpen must still return one. _readerWriterMutex becomes a NamedWaitHandle, so the increment and decrement code that waits on and releases it probably needs updating to whatever the helper provides. I still need to check those calls. The string names themselves stay exactly as they are. A test should open the same name from two instances and confirm that they share the counter value and that the mutex still serializes concurrent updates.